The executable's startup entry point lives in the same source file as the `ExeServer` COM class, so server behaviour and process hosting are tangled together. The `ExeServer` file should contain only the COM class, with process startup kept in its own place, and runtime behaviour should stay exactly as it is.

Today this file defines `ExeServer` and also an internal static `Program` whose `Main` adds a `ConsoleTraceListener`, creates a `LocalServer`, registers `ExeServer` under `Contract.Constants.CLSID`, and runs it. Only `Main` needs the `COMRegistration` using. Having both in one file means anyone reading the COM surface also wades through hosting code. I'd rather pull `Program` into its own source file than split it with a partial class or rename anything, because a plain move keeps the namespace, class name and `Main` signature unchanged, so the build and the entry point stay the same.

When I move it, the `COMRegistration` using goes with it. The new file also needs `System` and `System.Diagnostics` for `Guid`, `Trace` and `ConsoleTraceListener`. I should check whether this file still needs `System.Diagnostics` for anything else. A test should confirm that COM activation of the CLSID still launches the process and serves `ExeServer` objects.